Several tests in SiteTests each spell out the same expression to make a fresh, randomly named folder under the system temp path. This repetition makes the tests noisier and means any change to how test folders are made must be copied by hand everywhere. The tests should get their scratch folder from one shared place while behaving exactly as they do today.

Today the settings test that saves and restores `Settings.Default.Folder`, `DownloadWritesTrackIntoDatedFolder` and `StopEndsDownloadWithoutFile` each build a scratch directory with the same call. They create a directory at `Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())` and take its `FullName`. The logic is identical in every case, so it belongs in a single private static helper on `SiteTests`, next to the existing `LogIn` helper. I'm keeping it static and returning the full path string, because each test uses the result as a plain `string folder`. For example, the dated-folder test goes on to combine it with the short date string.

I'm not moving folder creation into `SiteFixture`. Each test needs its own isolated directory and cleans it up in its own try/finally. A shared fixture folder would couple the tests and change their isolation.

Behaviour must stay the same: a new random directory per call, created right away, with the absolute path returned. No assertions change. The existing tests already cover the result, so they should just pass unchanged. I'll also check the rest of the file for any other copy of the same expression, probably in a test not yet seen, and route it through the helper too.